The token library's duplicate check doesn't work when a token's asset name differs from its display name (tokenName). Building the library again then adds another thumbnail for a token that is already listed. Each token should appear exactly once, however often the library is filled.

In TokenThumbnailFactory, the loop over token decides whether to instantiate tokenThumbnailPrefab by checking tokenLibrary for an entry named token[i].name plus " Thumbnail". That is the asset name. The comment there says new thumbnails are named from tokenName, probably inside TokenThumbnail.GetTokenScriptable, which still needs a look. So the check only works while the two names happen to be equal. Whenever a token's asset name and tokenName differ, the lookup never matches and a duplicate is spawned.

I could rename thumbnails after the asset name instead. But other code, including the tests that click "Goblin Thumbnail", addresses thumbnails by their visible name. So the smaller fix is to compare against tokenName plus " Thumbnail", and I'll reword the comment to match.

One edge case follows from this. Two different assets that share a tokenName will now collapse into a single thumbnail.

A test should fill the library twice with a token whose asset name differs from its tokenName, and assert that there is one thumbnail.